The LTSpice raw-file code works, but it is hard to read and hard to maintain. Every flag test converts both the stored flags and the enum member to unsigned integers before masking. Values are copied into throwaway locals before they reach the fields they belong in. Binary writes wrap values that already have the right type in culture-aware conversions. Two members carry interop marshalling attributes that no managed caller needs. I want the code to read like ordinary C#. Reports, text and CSV output, and binary raw files must stay byte-for-byte the same, so existing files and LTSpice itself keep working.

Today every flag check in this file has the form Convert.ToUInt32(rawFlags) & Convert.ToUInt32(RawFlags.X). That pattern appears in the report builder, in ReadRaw, in WriteRaw's header and binary sections, and in the text and CSV writers. The caller that picks save-dialog filters repeats it. RawFlags is a flags enum, and C# lets me AND two values of the same enum and compare the result with the literal 0. So (rawFlags & RawFlags.Real) != 0 means the same thing with no boxing and no conversions. The `> 0` form in the dialog code still compiles, because literal 0 converts implicitly to any enum.

The binary writer is where I have to be most careful, because the byte layout is the contract with ReadRaw and with LTSpice. rawDataIndex is a double[] and rawDataReal is a float[][]. Passing those elements straight to BinaryWriter.Write picks the same double and float overloads that Convert.ToDouble and Convert.ToSingle ended up calling, so nothing changes there. The zero imaginary part of the index is the trap. Convert.ToDouble(0) yields a double, but a bare 0 would bind to the int overload and write 4 bytes instead of 8. It has to be the literal 0.0. For the complex columns I still need to check the types of Complex.real and img. If they are doubles, dropping the conversion changes nothing. If either is a float, removing Convert.ToDouble would quietly turn an 8-byte write into a 4-byte one, and I would have to keep an explicit cast.

The interop attributes are [return: MarshalAs(UnmanagedType.U1)] on GrabData and [MarshalAs(UnmanagedType.U1)] on the Dispose parameter. They only matter when a bool crosses a native boundary. Managed callers see no difference. Once they are gone, System.Runtime.InteropServices has no other use in this file, so the using goes too. Before removing them I still want to confirm that nothing exposes this type through COM.

The rest is inlining locals. In ReadRaw, date parsing and CSV parsing go straight into rawDate and rawDataReal. In the two creation methods for transient and AC data and in GrabData, rawNumVariables, rawVarNames, rawVarUnits and the index and real arrays are assigned directly, and loop bounds use rawNumVariables - 1 and rawNumPoints instead of the copies lines, numberOfSamples and channelsFromMemory. I considered keeping a single named local for the channel count, but the rest of the file already writes rawNumVariables - 1 inline. Matching that reads more consistently.

One spot is not purely cosmetic. The empty-instance initializer, the one that sets rawCommand = name and rawNumPoints = 0, allocates rawVarNames as new string[1] but sizes rawVarUnits by rawNumVariables. I want both arrays sized the same way, by rawNumVariables. That is only equivalent if rawNumVariables holds 1 at that point, which is probably the case since AddVariable increments it later. I need to check that. If it does not hold 1, sizing both arrays consistently is still the more coherent choice, but I should call it out as a behavior change. The sibling edits are tidy-ups of the same kind and don't depend on this file: a stray semicolon in the chart setup, and redundant casts in the expression parser's operand factory.

Tests should pin down the following. A binary real file and a binary complex file written before and after must be byte-identical, and each must round-trip through ReadRaw. The report and header "Flags:" lines must list the same words in the same order for every combination of flags. With fastaccess set, ReadRaw must still leave the arrays zero-filled. GrabData must keep its truncation and zero-fill behavior when series have different lengths. The empty-instance initializer should produce rawVarNames and rawVarUnits of equal length, each starting with "time".